The error variable passed to GetSwCalprmAxisSet has a garbled, misleading name that suggests it belongs to an unrelated "create" operation. Give it a short, clear name that says it holds the getter's error code, so the early-return check is easy to read and maintain.

Inside the block that translates the calibration axis set, the code declares a UInt16 error holder, passes it by ref to dsdd_apdt.GetSwCalprmAxisSet, and returns early if the value is non-zero. Only after that does it call Translate_AxisSwCalprmAxisTypeProps with prps.SwCalprmAxisSet and the fetched set. The variable's name, errReportCreateNumewCalprmAxisSet, reads like a typo-laden leftover from a different call. The comment just above already explains that a non-zero result means no usable axis set, so a plain name like ddError is enough.

This is purely a rename. The type, the initial value 0, the ref passing, the != 0 test and the early return all stay as they are. The variable is declared locally in this block, so no other references should need updating. Nothing about behaviour changes, so no new test is needed. Existing coverage of the error path, where the getter reports non-zero and the translation is skipped, should still pass.